The out value from IsDocNumberValid goes by a different, misleading name in almost every caller. In this service file it is called documentState, in other places DNOexist or returnSqlStr. None of these says what the value actually is, which is probably the document's date. Anyone reading these handlers could think the call returns a state flag, an existence marker or a SQL string. We want every caller to use one name that matches the value's real meaning, with no change in behaviour, so the validation code reads consistently across the service.

Each handler in this file follows the same pattern. It calls c2db.IsDocNumberValid with convertedHolderId, the current company, the finance year and the document number. It takes the returned int as idDoc and branches on idDoc being negative. The string out argument is declared just before the call as documentState, and that name suggests it carries something like the document's status. The other callers of the same method are no better. One names it returnSqlStr and initialises it to an empty string. Another names it DNOexist, which reads like an existence flag.

The cause is simply naming drift. Each caller picked its own label for an out parameter whose meaning it didn't care about. My understanding of IsDocNumberValid is that the string it hands back is the document's date, so I'll name it docDate everywhere. Before relying on that, I should confirm it against the method's own out parameter. The point is that a future reader who wants the date, or who wonders why a "state" string is never checked, finds the answer in the name.

I considered a discard or a shared helper that wraps the call. Both would change more than needed. A helper would also hide the different negative-code handling each caller does: some return null, some return Persian error strings, and one treats values below -10000000 as finalized. Renaming keeps every call site readable on its own and leaves the control flow exactly as it is. In the caller that initialised returnSqlStr to "", I'll keep the initialiser on docDate so nothing about definite assignment shifts.

The edge case to watch is name collision. In this file there are five methods, and each one declares the local in its own scope. I need to check that none of them already has a local or parameter called docDate later in the same method, or the rename won't compile. The same check applies to the four DNOexist sites and the returnSqlStr site in the other files. I'll also check whether any of these methods reads the old variable after the call. If one does, that read has to be renamed too. If none do, the rename touches only the declaration and the out argument.

Since behaviour stays the same, no new test is really needed. What I want pinned down is that the project still builds, and that the existing paths through these handlers still return the same results for each IsDocNumberValid code. That means null or the same error text for -1, -2 and -3, and unchanged handling for every other negative value and for a valid document.